The zombie weapon-attack script keeps its reference to the owning big zombie in a private field named `tZmb`, which is cryptic and hard to read next to the rest of the codebase. Give that field a descriptive name as part of a wider pass that removes abbreviated local and field names across the project, with no change in behaviour.

Right now TPSA_AI_ZombieWeaponAttack looks up TPSA_AI_BigZombieBehaviour on the root object in Awake and stores it in `tZmb`. If it is non-null, the script copies `Brain.ValidLayers` into `hitLayer`. In OnCollisionEnter it checks the collider's layer. It then compares the collider's tag with `Sensor.PlayerTag` and calls `Attack` on the zombie. Nothing here is wrong except the name. `tZmb` reads like noise, and the same kind of abbreviation shows up elsewhere: `PController`, `s`, `ad`, `_mitem`, `startPosition1`. I'm renaming all of these in one sweep.

I'll call the field `zombie`, because it is exactly that and it is the only zombie reference in the class. The field is private, so no serialized data or other script can depend on the old name, and inspector wiring and saved scenes are unaffected. Every use stays inside this class: the Awake assignment and null check, the collision guard, the tag comparison and the Attack call. All of them have to move together. There is no new logic to test. A compile, plus a quick play check that a zombie weapon hit still damages the player, is enough.